When a bridge slave device answers late or with the wrong sequence number, the read loop still stores that reply as the current result. A stale or mismatched frame can overwrite the last good graaf result, the ECFL30S info, or the talrivio35/elq200 slave result. Only replies that match the outstanding command should be kept. Separately, when the slave does not respond and a warning is shown, the previous result should no longer count as valid or as an unsaved result waiting to be saved.

Right now each read loop deserializes the measurement buffer straight into the member fields GraafRes, ECFLINFO or BridgeSlaveRes, and only then checks res == 5 and that the sn matches BridgeSlaveCmd.sn. When the check fails, readsucc stays 0, but the field already holds the bad frame. Callers that look at these fields after a failed or partial read see garbage or an answer to a different command. The fix is to deserialize into a local of the same struct type, run the same check on the local, and assign to the member only inside the success branch, next to readsucc = 1. Keeping the member as the read target and restoring a saved copy on failure would also work, but it is clumsier and easy to get wrong across three branches.

In the slavedevice == 3 path the code after the check converts the ushort data into a byte array. That conversion probably reads from BridgeSlaveRes, so the member must be assigned before that block runs. I put the assignment first inside the braces.

In ShowResult, the GraafRes.flag == 1 branch shows WarningSlaveNotResp2 and returns early. It leaves ValidRes and ResultNotSaved as they were, so an older result can still look valid and saveable. I clear both flags before the warning. I still need to check whether other code paths reset these flags in a way that conflicts.

Tests should pin three things. A reply with a wrong sn or a res other than 5 leaves the stored struct unchanged and returns 0. A matching reply updates the struct. When flag == 1, ValidRes and ResultNotSaved end up false.